Every 500 ms, while a video plays in the self-center player, the timer label queries the player for the media length again. It does this only because the length used to read 0 right after the stream started. The length should be read once, when playback starts, and then reused for each tick, without showing a wrong total.

Right now tmrTimer_Tick reformats the current time and also recomputes videoDuration from MediaPlayer.GetMediaDuration. The comment says this is because the length is often still 0 just after the stream starts. libvlc opens media asynchronously. NetWork_Media_Play is changing so that after play it waits, up to 5 seconds, for the player state to reach 3, so the duration can be read once playback is confirmed. With that in place the per-tick reread is redundant, and I can drop it here and in the video player's tick. The start-up code already formats videoDuration once, and the tick can simply reuse it.

One edge case is the wait timing out. NetWork_Media_Play then returns false, and the duration read at start-up may be 0. Whether callers handle that still needs a look. A test should play a real clip and assert that the label's total is nonzero and equals the media length right after starting.